On the admin edit-process page, each assignment row has a pencil icon next to its due-date box that is meant to enable editing of that row's due date. Today, clicking the icon on any row toggles the due-date box of the last row rendered, not the row that was clicked. Administrators can't change the due date of any assignment except the last one. Clicking a row's edit icon should toggle only that row's own due-date box, whatever the number of rows.

The per-row markup in ITEM_MARKUP emits a script block for every row. That block defines a global SVEnableDueDateEditing with the row's id, "duedate_%ITEMINDEX%", baked into its body. Because every row redefines the same global name, the last definition wins, as the existing comment admits. Every row's onclick handler then calls a function that looks up the final row's box. The bug isn't in the toggle logic. It comes from the element id being captured at definition time instead of at call time.

The smallest fix is to make the function take the id as a parameter and have each row's anchor pass its own "duedate_%ITEMINDEX%". The function body no longer depends on the row, so it no longer matters that it is still redefined once per row. Every definition is identical. I could move the function out of ITEM_MARKUP into the shared MARKUP so it is emitted only once, or give each row a uniquely named function. Passing the id keeps the change inside the row template and leaves the SVCreateAdminEditProcessEntry call alone. I'll update the comment above ITEM_MARKUP to say that each link passes its own id.

Edge cases: with a single row the behaviour is unchanged, and the id in the onclick must match the input's id exactly. A test should render two or more rows, click the first row's icon, and check that only duedate_0 (or whatever the first index is) loses its disabled state. A second click should disable it again, and the other rows should stay untouched.